Several data-access methods keep the row count that the adapter's Fill call returns, but nothing ever reads it. They also wrap a string that is already a string in Convert.ToString. This clutter raises unused-variable noise and makes the error-handling paths harder to read. The goal is cleaner code with identical behaviour.

In this method, Fill loads the table and its result goes into lnRowcount, which nothing after it reads. The catch block takes a fragment of ex.StackTrace: it finds "line", skips five characters, and passes the result of Substring through Convert.ToString. Substring already returns a string, so that conversion does nothing. The same two patterns repeat across the other data-access classes, under names like tiResult, liResult, liFound, lncntRec and nCount. That is why I want to fix them everywhere together rather than in this file alone.

I will keep the Fill calls, because they populate the table, and only drop the assignment. I will not switch to reading Rows.Count or any other count. Some code, such as the loTemp check, already uses Rows.Count where a count is needed. The offset logic and the regex guards stay exactly as they are, so the error message text does not change. Beyond a build without unused-variable warnings, a test would only confirm that filled tables and error messages come out the same.